In the equipment comparison tooltip, an item with a special gem but no ordinary gems inlaid does not show the special gem at all, because the inlay section stays hidden. The special gem and its stats should appear, under the usual inlay heading, even when no regular gems are set.

Right now the special gem block appends "\n" plus the gem name and its properties to itemInlayLabel.text, and counts it as a fixed 24 px line rather than measuring it. That only works if the regular jewel_list pass has already activated the label, positioned it and written its heading. When jewel_list is empty, the label is never switched on. The text is still built, but it goes into an inactive object, so the gem never shows. The fix is to handle that case inside the specialJewel.obj_id check: if jewel_list.Count is 0, apply the same 5 px gap, activate the label, place it at x 30 at the current containMAXHeight, set the heading from LanUtil.getValue(107032), and subtract the measured printedSize.y. The existing append then runs as normal.

I'm not moving the special gem into the jewel_list loop, because that would disturb the layout that already works when regular gems exist. MountEquipCompareItem has the same flaw and needs the same guard. A test should cover an item that has only a special gem: the label should be visible with the heading and the gem line, and the height should account for both. Items with regular gems, with or without a special gem, should render as they do today.